The G3 test classes each carry their own copies of the seed helpers: thin wrappers around the shared G3 seeding helpers, plus private ICD seed routines. These copies have drifted apart. The doctor-list tests and the second catalog tests seed the same G3I1/G3I2/G3I3 rows with different xoa flags, tenrieng values and columns. Because the rows live in one database and every seed wipes the G3 keys first, the data a test sees depends on which seed ran last. I want one definition of the shared ICD fixture that every G3 test uses. I also want the doctor-list assertions to be compact and to check only what matters.

Right now G3DoctorListTests defines its own Put, Col and Stt wrappers and a SeedIcd routine. That routine writes dmnhomicd, dmplbenh (without mack) and three dmicd rows: G3I1 with xoa 0, G3I2 with xoa 1, G3I3 with xoa NULL, and no tenrieng or giatri1nam. G3CatalogTests2 has a different SeedIcd for the same keys. Its dmplbenh row carries mack 'G3CK', G3I1 has xoa NULL, tenrieng 'Rieng' and giatri1nam 1, and G3I3 has xoa 0. Put deletes every row whose key starts with G3 and then inserts. So whichever class seeds last decides what the rows contain, and the two classes quietly disagree about the fixture.

The fix I want is a single fixture. The static G3Seed class already holds Put, D and Col, so that is where the ICD seed belongs, as one documented Icd() routine. With `using static Tests.G3Seed` in each test file, the one-line forwarding wrappers can go, and tests can call Put, Col, D and Icd directly. I considered keeping per-class seeds and just aligning their values by hand. That only repeats the drift problem, so I'll take the richer catalog version as the canonical one, since it is a superset of the columns. While I'm in G3Seed I'll drop the Ex helper. It only forwards to TestDb.Exec and reads TestDb.Conn into a variable it never uses, so Put can call TestDb.Exec itself.

The main edge case is whether the doctor-list tests depended on the old values. In the canonical seed, G3I1's xoa is NULL instead of 0 and G3I3's is 0 instead of NULL. The doctor-list tests still need to hold with those values, so I'll re-run them rather than assume. The first test seeds icdbacsi rows with their own tenviet and tenrieng values, so it probably reads the icdbacsi rows rather than dmicd's tenrieng. I still need to check that.

In the add/replace test, the Stt helper exists only to read stt for two codes, followed by a separate scalar query for tenanh. A single query that orders G3BS2's rows by stt and flattens maicd, tenanh and stt into one sequence states the expected result more directly. It should be G3I1/Itis/1 then G3I3/Three/2. It also catches an unexpected extra row, which separate scalar lookups would miss. With that, Stt can be removed.

In the ClsBacSi test, the check that ktClsBs("G3BS", "1") is false right after adding G3C1 is probably redundant. The same is true of the count(*) equals 1 check after replacing it with G3C2. The remaining assertions already show that the replacement happened: "2" is present afterwards and "0" is gone. The count is also the kind of check that other classes seeding clsbacsi for G3BS could upset. I'll drop both and keep the behavioural ktClsBs checks.

The same consolidation applies to the other test files. G3CatalogTests and G3CatalogTests2 lose their wrappers and local seed, and the G8 file moves One and Fill into its own static seed class, imported the same way. The tests should keep pinning down the insert order and the tenanh copied from dmicd, the rename via UpdateTen, the single surviving row after Update with tenviet "Viem", tenrieng "Ten bs" and stt 5, and that ktICDBacSi and ktClsBs turn false after Delete.